The world map panel still uses the old location and tutorial action names: `LocationType.Worldmap` and `ActionId.FocusOn`. The shared enums are being renamed across the project, so the old names no longer build. Viewed-area records and the chapter-selection tutorial must keep working under the new names. If they drift, revealed areas may show as new again and the world map tutorial may never finish.

Right now the panel sends `ActionId.FocusOn` through the case that calls `ShowTutorialAtWorldmapArea`. It also records revealed areas under `LocationType.Worldmap`, once for the revealed list through `AddLocationsViewed` and once for the single target area through `AddLocationViewed`. The enums now use `LocationType.WorldMap` and `ActionId.SelectChapter`, so every use of the old names has to move. I'm only renaming identifiers, not changing behaviour. Adding aliases for the old members would leave two names for the same thing, so I'm not doing that.

The risky part is keeping writers and readers in step. `WorldmapChapterArea` checks `IsLocationViewed` with the key "WorldmapArea." + gameObject.name under the same location type. That reader and the two writers here must all switch to `WorldMap` together, and the key string itself stays the same.

On the tutorial side, `WorldmapArea` now tests `LocationType.Campaign` with `SelectChapter`. The case here should trigger on that same action.

Something still needs a look: progress that was saved under the old enum. If it's stored by name and not by value, viewed areas could reset. A test should check that an area revealed here is not reported as new afterwards, and that a `SelectChapter` tutorial shows at its world-map area.